When a bonus note flies away without being caught and is later reused, it comes back shrunk to nothing, with zero scale. A tap on the reused note can also pay its bonus more than once. A recycled bonus note should reappear at full size, and one tap should score it exactly once.

The reset path in BonusNote turns off emitter.emit and boxCollider, then puts noteTransform back to the stored origin values. noteOrginLScale is initialised to Vector3.zero, so when a note that flew away uncaught is reset, it comes back with zero local scale and is invisible. Unlike the rotation and position, which really do start at zero, the scale's resting value is Vector3.one. That field is the one to fix, rather than keeping some separate scale elsewhere.

The reset also leaves the Catch handler subscribed to noteBrodcastCollider.Input. When the note is released again, the handler is probably subscribed a second time, so a single tap invokes Catch twice and pays the score twice. I'll unsubscribe Catch during the reset so each release starts clean. Removing a handler that isn't subscribed is harmless, which covers the note that was already caught. I still need to check where Catch is subscribed, to confirm it is added on each release. The test should let a bonus note expire, check that its scale is back to Vector3.one, then release it again, tap it once, and assert the score equals the bonus exactly.